When an environment backdrop can't be fetched, picking it leaves the item loading screen stuck open and shows no message, so the user is left waiting. A failed backdrop load should close the loading screen and tell the user the environment cannot be loaded.

Inside the AssetFetcher.FetchEnvironmentBundle callback, a null bundle just returns. The comment says so: no alert, and ItemLoadingScreen stays open. A null prefab from bundle.LoadObject(eid) does show the "Cannot load environment" alert, but it also leaves the loading screen up. In both cases the overlay is never lifted, because nothing on these paths closes it. I'll make the two failure branches act the same. Each one calls ItemLoadingScreen.Instance.Close() and then shows the existing "Cannot load environment" alert through AlertBox with an empty callback before returning. Keeping it inline matches the style that is already there and keeps the message text the same. I also need to fix the comment, since it describes the old behaviour.

The success path does not change. The ENV tag lookup still runs only after a prefab loads. The test should cover the missing-bundle case. After dismissing the earlier alert, it clicks Environment, then offline picks EnvironmentPopulator/Tile#2. It asserts that the "Cannot load environment" alert appears and that ItemLoadingScreen/panel is no longer active.